The PV-storage results view no longer builds or behaves correctly. Its check for whether the first wiring has any compatible PV storage uses a property the wiring object no longer carries directly. Restore the check so that maximum-work and maximum-utilisation fields still show ErrorString when there is no compatible storage.

In UserPVSpeicherErgebnis, the text fields txtMaximalArbeit and txtMaximaleAuslastung are first filled with ProcentString of A_max_Jahr and A_max_Jahr_Auslastung. They are then overwritten with ErrorString when the first wiring from getVerschaltungen(False) reports an empty KombinierbarePvSpeicher. That list is probably now owned by the inverter object that the wiring holds as Wechselrichter, not by the wiring itself. The old access path no longer resolves. Compatibility depends on the inverter, so reaching it through Wechselrichter fits the model. Keeping a forwarding property on the wiring would also work, but it would duplicate state.

I will redirect both checks through Wechselrichter. The surrounding comment already says only the first wiring is inspected, and I keep that behaviour. Indexing (0) still assumes at least one wiring exists. A Nothing Wechselrichter would now throw, which still needs a look. Other callers of KombinierbarePvSpeicher on wirings probably need the same redirect. A test should confirm that a combination whose first wiring's inverter has no compatible storage shows ErrorString in both fields, and that one with compatible storage shows the percentages.